Across the client code, many Decode, Encode and RPC wrapper methods build an object into a local variable only to return it on the next line. That pointless temporary adds noise and can trip style analyzers. Return the constructed value directly, with behaviour exactly the same.

In PowerDevice.Settings.Decode, a result local is assigned a Settings object built with an object initializer that reads type, privPass and the other fields out of the JSON. The local is then returned untouched. The variable exists for no reason, and the same pattern shows up in other generated-style wrappers: the getSettings, getConfiguration, getMetaData and similar RPC methods, and the Encode and Decode methods on structs. I'll change each one to return the new expression directly. I'm not adding helpers or changing any logic, so every cast and key lookup in the initializer stays as it is.

The only risk is a slip while editing the braces. The object initializer has to end with "};", and that semicolon now closes the return statement. The trailing return has to go. There are no edge cases, because evaluation order and exceptions thrown by the casts are identical. Existing round-trip tests, for example Decode(Encode()) keeping every field, should pass unchanged. Beyond that, the build compiling cleanly is the main check.